The Android voice bridge class stores its handle to the Java recording class in a field named `mjo`. The name says nothing about what the object is. Every method in the class forwards through that field, and a reader has to go back to the declaration to find out that it wraps the static `com.branoren.fox.Record` class. Nearby voice and sound code is being cleaned up for readability in the same pass. This bridge should get a field name that states plainly what it refers to. Behaviour, the Java method names called and the public interface all stay exactly as they are.

`IPlatformVoiceiAndroid` implements `IPlatformVoice`. It holds one private `AndroidJavaClass` built from "com.branoren.fox.Record", and nearly every public method forwards to a static method on it with `CallStatic`: initVoice, stopRecord, startRecord, saveVoiceData, the channel and mute calls, sendMessage, getAduioOpen, checkPermission, openRecordAudio, and the typed calls for getVoiceTime and getVoiceData. The field that holds this class is called `mjo`. The name is unclear. It doesn't say that the object is a class wrapper rather than an instance, or which Java class it is. Every call site repeats it, so the opacity spreads through the whole file.

The fix is to rename the field to `mRecordClass`. The `m` prefix follows the member convention seen elsewhere in the project (`m_voiceengine`, `m3dClipSource`), and "RecordClass" names both the Java class and the fact that only static calls go through it. I'm keeping the field an `AndroidJavaClass` initialised inline in the same way. Only its identifier changes. The doc comment above it already says every non-empty method forwards to a static method on this Java class, so the comment stays accurate without edits.

I'm deliberately not touching the misspelled public method names such as `initVocie`, `initRealtimeVocie`, `joinChanne` and `getAduioOpen`. They are members of `IPlatformVoice`, so renaming them would mean changing the interface, its other implementations and every caller, such as `PlatformVoiceMgr`. That is a much larger change than this cleanup. The string literals passed to `CallStatic` must stay byte-for-byte identical too, because they are resolved at runtime against the Java side. A typo fix there, for example turning "initRealtimeVocie" into something else, would break the call silently rather than at compile time. `getVoiceData` keeps its AttachCurrentThread/DetachCurrentThread bracketing around the two static calls, and it still returns the fixed "#yuyin" tag.

The field is private, so nothing outside this file can refer to it and no other file needs to change for the rename. The companion cleanups in `GCloudVoiceMgr`, `TianyuSoundManager` and `VoiceSendAndDown` are independent renames of locals and methods. The rename needs to be applied to every use inside this class, including the generic `CallStatic<int>`, `CallStatic<byte[]>` and `CallStatic<bool>` calls, so the build stays clean.

Because this is a pure rename, the check is that the project compiles for Android and the voice paths behave as before. That means initialising voice, starting and stopping a recording, fetching voice time and data from a worker thread during upload, joining and leaving a channel, and the permission and audio-open queries. If there is any test harness around `IPlatformVoice`, it should confirm that the same Java static method names are invoked with the same arguments as before.